When it is the computer's turn to move, it is supposed to pick one of its stones and slide it into an empty neighbouring slot on the nine-slot board. Right now moves are wrong or never happen at all. The drawn target slot doesn't line up with the actual neighbours, and the validity check only recognises slot 0 and slot 3, and only by text that doesn't match the slot names. The computer should reliably move exactly one stone into an empty adjacent slot.

In PCturn, once a random slot holding a Stone is found, nextslot is drawn from Random.Range(0, validslots[randomslot].Length), and that value is used as a raw slot index. It is not used to look anything up in the row. So the target can only ever be one of the first few slots. CheckValidity then builds the expected text. For slot 0 it is "Slot(UnityEngine.RectTransform)", with no space, and for every other slot it is hard-coded to slot 3's text. Any target other than slot 0 passes whenever the row contains slot 3's text, whether or not it is a neighbour, and moves into slot 0 probably never match at all.

I could draw an index into the row and use the entry directly. But the row holds strings, not slot indices, so mapping back would need parsing. It is simpler to draw any slot from 0 to 8, check that it is empty, and let CheckValidity decide whether it is a neighbour. For that, the expected text becomes "Slot (UnityEngine.RectTransform)" for slot 0 and "Slot (" + nextslot + ") (UnityEngine.RectTransform)" otherwise. I'll also compare with valid_slot_value.Equals(...) so a null entry in a row can't throw.

Drawing from all nine slots rejects more draws, so the surrounding retry loop still needs a look to confirm it keeps trying. A test should stage boards such as a lone stone, a full top row and scattered stones, run PCturn repeatedly, and assert that exactly one stone moves one step into an empty neighbour.